The achievement panel has handlers for the quest-achievement progress reply and the get-reward reply, but they are never tied to the message manager for the panel's lifetime. When the panel opens, server replies for achievement info and reward claims do not reach it reliably. When it closes, nothing detaches it. The panel should receive these two replies while it is alive and stop receiving them once it is torn down. Other panels such as the activity and first-recharge panels need the same treatment.

The panel already has onQuestAchievementResponse and onQuestAchievementGetRewardResponse, and its doc comment describes how the progress reply is handled. Nothing in this class hooks those methods to Util.gameMan.msgMan for the panel's lifetime. As a result, replies for QUEST_ACHIEVEMENT_INFO_RES and QUEST_ACHIEVEMENT_GET_REWARD_RES may not reach the panel. Worse, a registration made elsewhere could keep firing into a destroyed widget.

I'll tie registration to the NGUIExtraWidget lifecycle. I override initialize to call base first and then register. I override terminate to unregister first and then call base, so the callbacks go away before teardown finishes. I'll use the same pattern in ActivityPanel and FirstRechargePanel, and give MOLQuest its own internal registerNetworkMessage, so the message wiring looks the same across classes.

Each registration passes the matching Thrift deserializer from ThriftSerializerPool. The removal call passes the same handler and deserializer, plus the trailing true flag the other classes use. What that flag does in removeMessageCallback still needs a look.

The unregister path returns early if Util.gameMan or its msgMan is null. That covers terminate running during shutdown, after the game manager is gone. The register path does no such check, because initialize should only run while the manager exists.

ActivityPanel now also registers for the quest-achievement replies, so the same message types can have several live listeners. I should check how msgMan dispatches when more than one callback is registered for a message type. A test should open and close the panel and confirm that after terminate neither handler runs on an incoming reply. It should also confirm that reopening the panel does not register the handlers twice.